The material properties for concrete, steel and the FRP wrap (design and characteristic strengths, wrap strength and thickness) are changing to a numeric type other than double. The column capacity calculation does its arithmetic in double and no longer builds against them. It needs to build and work again, with the same results as before, without changing how the calculation itself is written.

Calculate currently assigns beton.Fcd and ocel.Fyd straight into the double fields f_cd and f_yd. It builds Psi_x from tka.F_frp and tka.T_frp and adds beton.Fck to get fc_FRP_k. The reinforcement check later divides by ocel.Fyk. All of this relies on those properties being implicitly convertible to double. With the property types changing in the material classes, probably to decimal or a nullable type, that implicit conversion is gone. I could move the whole calculation to the new type, but everything downstream uses double and Math functions. So I convert explicitly at each point where a material value is read. After that, Eps_lim (700 / (700 + f_yd)), fc_FRP_d and the rest of the pipeline stay in double, untouched.

I need to check what the new type is. If it is decimal, the conversion only rounds, which does not matter at these magnitudes. If it is nullable, an explicit cast throws on a missing value. In that case I have to make sure the inputs are validated before Calculate runs. I also need to search the rest of the file and project for other reads of these properties, such as display code or other checks. A regression test should pin the known outputs, for example Eps_lim of about 0.617 for f_yd = 435, and a confined fc_FRP_d value, so they match the results from before the type change.